The Drala Rel CZ order type in ETDBSettings.ORDER_TYPE is being renamed, and the location code here still refers to it by its old name, NorralixDralaRelCZ. Until every reference uses the new name, the project will not build. For this order type, the location lists must keep behaving exactly as before. They use a dedicated validation query, read id_external, and show the id_external column. No other order type's behaviour should change.

The location code checks for this one order type in four places. Two grid column lists add an "id_external" column only when the order type matches. One of them sits next to an optional "code" column, and the other follows "postcode". A constructor reads id_external from the data reader under the same condition and otherwise leaves m_IdExternal null. When loading the data, it picks the query "execute ETUser.Sped_LocationValidation @export = -1" for this order type. All four compare against NorralixDralaRelCZ. Now that the enum member has a new name, each comparison has to point at PrytanisDralaRelCZ.

I could keep the old name as an alias in the enum so this file compiles unchanged. I would rather not. Two names for one value invite later checks to use either one, and these four conditions only work if they stay in step. The comment already says the column is shown only under the setting that makes CLocationWgs read id_external. If the query, the reader and the column list disagree, the grid either shows an unread value or the reader asks for a column the query may not return. So I rename all four together and change no logic.

Beyond this file, I still need to search the project for any other reference to the old name. I also need to check how the order type is persisted. If stored settings map by numeric value, nothing breaks. If they map by member name, existing configurations need a look. A test should confirm that with this order type the validation procedure is used, id_external is read, and both grids include the column. With any other order type, none of that should happen.